The test that checks that dragging right from the joystick base on the Test screen points the knob right sits among the rule tests. It belongs with the other touch-driven screen tests in JobTests. Move it there, keeping its behaviour and the knob colour it checks, so the tests are grouped sensibly.

Right now RuleTests owns both the knob colour, the yellow 0xff,0xeb,0x3b, and TestScreenDragFromBaseSetsDirection. That test presses at 80,400 on a Rig in State.Test and moves to 130,400, running one frame after each touch. It then expects the knob colour at pixel 125,400. It is a touch-flow test like the ones already in JobTests, such as the one that taps at 737,25 and lands on MainMenu. JoystickDeadZoneAndAxisChoice really is about the joystick rule and stays in RuleTests.

I am moving the test as it is into JobTests. Both classes need the colour, so I am declaring it there as an internal static readonly field named knob, next to classicHero and bit8Hero. RuleTests then reads JobTests.knob instead of keeping a second copy that could drift. Its dead-zone assertions at 125,400 and 80,445 keep their pixels but now compare against JobTests.knob. No behaviour changes; the moved test should pin down the same pixel check.